When the program under test opens a modal dialog that the test helper does not know how to answer (anything other than a message box or the file dialog), the test run hangs waiting for someone to close it. The test should fail quickly and report which dialog appeared. Separately, the comment about the Data folder should say that under the test runner it sits beside the test host and that the test removes what it makes there.

The Answers helper walks the open forms while it lives and switches on the form's type name. A message box gets Reply and has its text stored in Messages. A "DialogForm" gets FileName typed into its drop-down combo and is accepted. Any other form matches no case and is left alone. So if a test provokes an unexpected modal dialog, such as an error form or a confirmation the test did not foresee, nothing closes it, ShowDialog never returns, and the test blocks instead of failing.

I am adding a Case Else branch. If the form is Modal, I record its type name in Messages and call Close. Modal forms are the only ones that can block, so the check leaves the main window and other non-modal forms open. Reusing Messages rather than adding a new list means tests that already assert on message texts will see the stray name and fail with it in the output. Throwing an exception from the timer tick is a worse choice, because it would probably surface on the UI thread and not in the test. I am also updating the class summary and the Data-folder comment. A test should check that an unexpected modal dialog ends up in Messages and does not hang the run.